The catalog filter-values extension passes the requested field to the use case through an extension call that can bind to the wrong conversion, or fail to compile because the call is ambiguous. The catalog-specific conversion must be used, so the use case receives the intended field.

The extension method forwards its arguments to `p_casoDeUso.Ejecuta`. It converts the field with `p_campo.AModeloDeCasoDeUso()`, using extension-method syntax. Several `AModeloDeCasoDeUso` helpers probably exist across the filter-values extension classes for catalogs, offers and others. Overload resolution then depends on which namespaces are imported and how the parameter types relate, so the call may be ambiguous or may pick a conversion meant for another list. The neighbouring offer code maps fields with care too, such as sending `TipoRectificativa` to `DameTipos` and `EstadoOfertDocRectificada` to `DameEstados`, so the catalog mapping deserves the same care.

I will call the static method on `ValoresFiltroCatalogoDameListacampoParametroExtensiones` directly and pass `p_campo`. That fixes the binding no matter what else is in scope. Renaming the helpers or trimming using directives would also work, but would touch other files and leave the call fragile. Behaviour is otherwise unchanged, including how a null or unmapped value is handled. A test should check that every catalog field value reaches `Ejecuta` as the matching use-case field. The build should also confirm there is no ambiguity error. Other callers of `AModeloDeCasoDeUso` probably need the same check.